The compound window's JuHun (聚魂合成) tab does not open its page. Clicking it should show the soul-gem composition page, so players can pick 魂晶/魄晶 recipes and compose higher stages from lower ones. Today that feature can't be reached.

The UIPathData table maps compound sub-panel ids to a name and prefab path. It has 702, 703, 705, 706 and 707, but nothing for 704, which is the JuHun sub-panel. So when the tab asks for panel 704, the lookup finds nothing and no page gets loaded under the window's MainPanel. The fix is one entry for 704: the name JuHunComposeUILogic and the path UI/Compound/JuHunComposeUILogic, placed in order between 703 and 705. The test finds the page by that name, at MainPanel/JuHunComposeUILogic, so the name has to match.

I considered reusing another prefab, the way 703 shares the shenzhuang prefab, but the JuHun page has its own layout. It has a kind list, a target name, material slots and a compose button. It probably needs its own prefab, and I still need to check that this prefab exists at that path.

A test should open the compound window and switch to tab 3. It should then check that the page appears, that the 魄晶 recipe shows the tip when materials are missing, and that composing works once two 一阶魄晶 are pushed from the server.